This file still imports several namespaces (HexViewer, the Commands and Interface namespaces, and the Read_Write, BasicElements and Parameters view-model namespaces). The view-model types are being regrouped into other namespaces. The file should build cleanly against the new layout and behave exactly as it does today.

The file currently opens with using directives for HexViewer, Elnovex.BISCockpit.Commands, Elnovex.BISCockpit.Interface and the ViewModel sub-namespaces Read_Write, BasicElements and Parameters. It also imports DataAccess, ViewModel and View.CommonResources. With the regrouping, shared types such as StructConnect, EArgStatusChanged and the SharedCommand classes now sit in ViewModel.Interface and ViewModel.DataManipulation. The old namespaces probably stop existing or are no longer needed here. A leftover using for a namespace that is gone breaks the build, and even where it still resolves it is just noise. I prefer dropping these imports to keeping empty placeholder namespaces alive.

Before I drop them, I still need to confirm that nothing in this file's body uses a type from those namespaces. A using for Elnovex.BISCockpit.ViewModel does not pull in child namespaces. If the file touched StructConnect or EArgStatusChanged, it would need an explicit import of ViewModel.Interface. Since no such import is being added, the body must rely only on the kept namespaces. The check I rely on is that the project compiles and the window behaves unchanged, because this touches no logic.